When the host builds a map, the game driver starts the game before the shot and flare managers exist in the scene. Anything that looks for them while the game starts probably finds nothing, so projectiles or flares can break in that path. Both managers should already be in place when the game starts.

BuildMap creates the camera with its AudioListener, then AudioSources, the GuiManager, and GameContent. Only after that does it create the ProjectileFactory and IRCMManager objects. AddComponent runs a component's Awake right away. GameContent starts the game that PlayerFactory asked for, so that start probably happens inside the AddComponent call, while the projectile and flare managers are still missing. Any lookup of them during startup would then come back empty. That depends on how GameContent and the spawned players reach these managers, which I still need to check.

The smallest fix is to create both managers right after the camera and before AudioSources, Gui, and Game. The alternative would be to make GameContent defer or retry its lookups, but that spreads ordering logic into runtime code just to suit this host. I'll add a short comment saying what the two objects are and trim the summary to match. A test should build the map and check that both managers exist before GameContent's startup runs, and that starting the game raises no missing-reference errors.